The status bars in the companion UI colour themselves with severity tones whose names no longer match the shared tone vocabulary used elsewhere in the UI. Low health and low fraction bars should use the same danger and warning tones as the rest of the interface, so low values look consistent everywhere and the code keeps compiling against the current tone set.

Both bar builders pick a tone from the fill level. The value bar uses Error below 25% and Warning below 50%, and MakeFractionBar uses Error below 15% and Warning below 35% of its clamped fraction. Neutral covers everything else in both. The UiTone enumeration is probably being renamed elsewhere so that its severity members read Danger and Warn. If that happens, these references become stale, and the bars would either stop compiling or drift from how the rest of the interface labels severity. The fix is to point both builders at Danger and Warn and change nothing else.

The thresholds, the clamping, the NaN handling and the value text all stay as they are. Only the tone identifiers change. I could keep Error and Warning as aliases instead, but that leaves two names for one meaning. I still need to search the project for any other uses of the old member names, including renderers that map tones to colours.

Tests should pin the boundaries. For fraction bars, 0.14 gives Danger, 0.15 gives Warn, 0.34 gives Warn and 0.35 gives Neutral, and NaN clamps to Danger. The value bar needs the matching checks at its 0.25 and 0.5 boundaries.